The strip visibility behaviour has to hook and unhook a strip's VisibleChanged event as soon as its component changes. Otherwise a replaced strip keeps driving visibility, or the new strip is never wired up. It should keep working with its base class's component-change notification.

Today this behaviour overrides OnComponentChanged. The override unsubscribes OnVisibleChanged from the old strip, subscribes it on the new one, and then calls the base. The base class this behaviour derives from probably now delivers the synchronous component-change hook as OnComponentChangedSync. That would leave an override named OnComponentChanged either not compiling or not called at the point where the strip is swapped, and both break the promise in the doc comment that a replaced strip stops driving visibility. The ProxyBehavior and SelectAllOnFocusBehaviorBase pair still use OnComponentChanged, so the rename belongs only to this behaviour's hierarchy, and I should not touch those.

The fix is to move the override and its base call to OnComponentChangedSync and keep the body as it is. The null checks on the old and new values still cover a first attach and a detach to null. I still need to check how the base invokes the sync hook and whether any other subclasses in that hierarchy need the same rename. A test should swap strip A for strip B, then toggle A's visibility and see no effect, and toggle B's and see the behaviour react.